The catalog's file-type enumeration calls texture files "Image". That name no longer fits how these files are used or presented elsewhere, and it makes code that handles textures harder to read. Texture handling should be identified consistently as "Texture", with no change in behaviour. This covers suppressing the texture dialog, opening the texture info dialog, and the list of loadable file types for texture-like categories.

Today this file checks `CyFileType.Image` in three places. The first is the suppressed-dialog check, which returns early when `SuppressedDialogFlags.Textures` is set and the item's file type is an image. The second is the branch that builds an `InfoTexture` dialog for an aux file. The third is the category switch, where `Textures`, `Symbols2D` and `Backgrounds` all return `IOManager.IORegistry[CyFileType.Image].LoadableFileTypes`. Each of these already means "texture", since the flags, dialog and category names all say Texture. Only the enum member disagrees.

I'm renaming the member to `CyFileType.Texture` rather than adding an alias. An alias would leave two names for one type, and `IORegistry` lookups could split between them. The enum itself, `IOManager.GetTypeOfFile`, and the registry setup are in other files and have to be renamed in step. Any other references in the project still need a search. Because only the name changes, a test should confirm that texture files still resolve to the same registry entry and the same loadable extensions. It should also confirm that suppressing texture dialogs still skips those files.